In TransmitMessage, the linked cancellation source that limits how long we wait for a reply is named timerissleeping. The name does not say what the source is for, so readers misread the timeout logic. Give it a name that describes its purpose, with no change in behaviour.

TransmitMessage creates a CancellationTokenSource linked to _cancelActivities.Token and calls CancelAfter(2000) on it as a safeguard. A callback registered on its token completes the timeout TaskCompletionSource. So the source is simply a bounded wait that also ends when activities are cancelled. The name timerissleeping hints at some timer or sleep state, and its meaning is unclear. That is confusing next to the code that later waits on the reply task and the timeout task. I'll rename the variable to timeoutSource, which matches the timeout TCS it drives.

Nothing else changes. The 2000 ms limit, the link to _cancelActivities, the using disposal and the Register callback all stay as they are. The variable is local, so only its declaration, the CancelAfter call and the Register call need updating. I should still check the rest of the method for any later use of the old name, because the compiler will flag a leftover one. No new test is needed beyond any existing one that covers the reply-timeout path.